In the business-layer class for linking factor heads to cash positions, every method (Insert, Delete, the three Load overloads, and LoadForCloseCash) creates the data-access component in a local named `obj`. The name says nothing about what the variable holds, and the class sits on top of a data layer, so a reader has to look at the constructor call to learn that `obj` is the database component. I want that local to have a name that makes its role as the data-access object clear. Nothing else should change: same calls, same arguments, same status mapping.

Each public method here follows one pattern. It creates a new `axFaktorHeadLinkByCashPosComponentDB`, calls the matching method on it (Insert, Delete, Load or LoadForCloseCash) with the caller's arguments, and stores the returned `DALC.LIB.GeneralDAL.OperationStatus` in `eod`. A switch then maps that status to `LIB.GeneralBLL.ComponentStatus`. The comment on Insert notes that every switch has a default branch, so a status outside the listed ones becomes UnhandledError. The only problem is readability. `obj` is the most generic name a local can have, and in a class whose whole job is to wrap a data component, the name should say that it is that component.

I'm going with `db`. It is short, it matches the `...ComponentDB` suffix of the type, and it reads well as the receiver in `db.Insert(...)` or `db.Load(...)`. A longer name like `componentDb` would also work, but these methods are a few lines each and the type is written on the same line, so a short name is enough. `eod` is left alone. Its meaning is unclear too, but renaming it would touch every switch, and this change should stay narrow. Same for the parameter names with leading underscores such as `_Del` and `_SN_tbl_axFaktorList`: they are part of the public signatures and may be named by callers, so I won't touch them here.

The rename has to cover all six methods so the file stays consistent: Insert, Delete, the static Load taking `frCashPos` and an int, the Load taking a single `axFaktorHeadLinkByCashPos`, the Load taking a list plus an `axFaktorList`, and LoadForCloseCash. In each one both the declaration and the single use on the next line change together. The static Load overload is worth a look. The local is inside a static method, so there is no instance member it could collide with. I should also check that nothing in the class already has a field or property called `db` that the new local would shadow. I don't expect one, but the compiler will not flag a local that shadows a field, whatever the types, so a quick search is cheap.

The variables are method locals, so no other file is affected. Argument order and the switch bodies stay exactly as they are, which means the status each method returns is unchanged.

For testing, behaviour must be identical. Any existing tests that drive these BLL methods against the data layer should pass untouched. If there are none, a simple check is that the project compiles, and that Insert and one Load overload still map OperationSuccessful to the same success status as before. There is no new logic to cover.